When `LSMessageFilter` releases its native resources, it drops the owner reference through an unclearly named helper (`Module1.sra`). The release path should call the owner-release routine that is clearly named in the GUI layer, and the dispose parameter should have a readable name, so the cleanup code is easier to read and check.

Today `ReleaseNativeResources` clears `m_pDropStringList` and then, if `m_pLSOwner` is non-null, passes it to `Module1.sra` before nulling the field. The name `sra` gives no hint that this decrements the owner's reference count, and `Dispose(bool A_0)` hides the usual disposing flag. I want the call to go to `APMPGUI.ff.TLSOwner_DecRef`, which says plainly that it releases one reference on a TLSOwner. I also want the parameter renamed to `disposing`, with the comment updated to match. The null guard stays, and the field is still cleared after the call, so a second dispose cannot decrement twice.

I still need to confirm that `TLSOwner_DecRef` does exactly what `sra` did and takes the same pointer type. If it does not, the owner leaks or is freed early. A test should dispose a filter twice and check that the owner's count drops exactly once. It should also confirm that `Dispose(false)` leaves native state untouched.